The gear-combination builder no longer matches the renamed spec enumeration. Its secondary-hand rule still compares against a `SubSpecs.Discipline` member. That is out of step with the qualified spec names used elsewhere, such as `DruidBalance`. The wanted outcome is for Discipline priests to stay exempt from the two-hand rule, with the code naming the spec correctly.

When the builder picks candidates for `Slots.SecondaryHand`, it looks at the main hand. If the main-hand item's subclass is `ItemSubclasses.TwoHand` and the character's sub-spec is not Discipline, it forces the slot to null instead of branching over candidates. The check uses the bare `SubSpecs.Discipline` name. Other spec names are now qualified by class, such as `DruidBalance`, `PaladinHoly` and `DruidRestoration`. So the Discipline member is probably now `PriestDiscipline`, and the old reference is a stale name in this comparison.

I only change the enum member in the comparison. The condition, the two-hand test and the null assignment stay as they are. The comment already says Discipline is the only exempt spec, so it still holds. A test should check two cases. First, a Discipline priest with a two-hand main hand still branches over secondary-hand candidates. Second, any other spec with a two-hand main hand gets an empty secondary hand.